When Apple Notes sync objects (ZICCLOUDSYNCINGOBJECT rows) are copied into the target database, some rows end up with a missing ZNOTE value. Failed or absent keys also get recorded as note and media mappings. Attachments can then be linked to the wrong media, or to no media at all. Copied notes and their attachments should keep correct, consistent links.

In the insert path for ZICCLOUDSYNCINGOBJECT, the @ZNOTE parameter is only added inside the branch that scans the insert ID list. When hasInsertIDList is false, nothing supplies @ZNOTE and the row gets no note reference. I want to bind the source row's ZNOTE as-is in that case. The other option is to skip the row, but that would lose data. Remapping is also out, because without an ID list there is nothing to map to.

Later, tmpPk is checked with `!= 0` before it goes into noteIDList. A negative value, probably a failure or sentinel, would still pass and be registered as a real target key. Since "the first mapping for an item wins", a bad entry would block a later correct one. Changing the check to `> 0` fixes this. Likewise, a seletMedia of 0 means the attachment has no media, yet it is still added to mediaLists under key 0, so unrelated media handling could write into it. I only register when seletMedia is nonzero. Tests should cover three things: a copy without an insert ID list keeps ZNOTE; a failed insert adds no mapping; and attachments without media are never linked to media.